Entering an unused roll number for a student in the section roll number allotment grid is wrongly rejected with "Roll No already exists" and the cell is cleared. A free number should be kept, and only numbers held by other students should be rejected.

When a roll number is committed, the handler runs myStudents.Select with a "rollNo=" filter built from the cell value. It treats any match as a duplicate, shows the message and sets the cell to DBNull. The grid is bound to the same table, so by the time this runs the edited row may already hold the new number. That row then matches itself, and a perfectly free number looks taken. I keep the Select. I just ignore the edited student's own row by comparing each match by reference against the DataRowView.Row behind the grid row's DataBoundItem. A match that is any other row still counts as a real clash.

I am not matching on another column, such as a student id, because reference identity is exact and needs no assumption about the keys. The existing Val check still turns away blank and zero values first. One thing still needs a look: whether a row with no DataBoundItem, such as the new-row placeholder, can reach this code. The cast would then give Nothing, and reading .Row would fail. The test keeps the existing case where a duplicate shows the message and clears the cell. It then types a free value, 7, through the editing control. It should pin down that no new message is added and that the cell keeps "7".